The price control always shows a bare amount, so a credit, for example money coming back to the customer, looks just like a charge. Screens showing credits need the control to be able to show a leading "+" (such as "+2,50 €"), switchable per usage.

Right now the price control formats Price with the "0.00" invariant format and splits it on the dot. It puts the integer part in IntegerPartLabel and "," plus the decimals in DecimalPartLabel, so there is no way to mark an amount as a credit. I'll add a plain ShowPlus bool and prefix "+" to the integer label inside UpdatePriceParts. That keeps the sign next to the digits and leaves the decimal and € labels as they are. I'm not making it a bindable property because it is a fixed per-usage switch, though that could change later if something needs to bind it.

The setter has to refresh the labels, because XAML may set ShowPlus after Price. I only call UpdatePriceParts when Price.HasValue, since that method reads Price.Value. Negative amounts would give "+-…" when the flag is on. Callers should use the flag only for positive credits. A test should cover three things: "+2" with ",50" when the flag is on, no prefix when it is off, and setting the flag before or after Price.